When a pallet label is printed, for example through the AppLibrary label-print call for a shipping unit, the print job has the pallet and its positions but not the positions' batches or serial numbers. The label therefore cannot show a batch or its expiry date. The print job's positions should carry their batches (with quantity and expiry) and their serial numbers, the same as the source pallet.

When the print copy of a pallet is built, each position is cloned. The clone is taken out of result.Positionen again, and its writable, non-indexed properties are copied by reflection onto a new druckPos. The collections Chargen and Seriennummern are probably copied by that loop as plain references. The print position then holds the clone's ordinary PalettePosChargeItem and serial-number items, not the print-side item types. My guess is that this is why abaDruckPalettenPosChargen gets no rows. I should confirm this in the print save path.

My fix is to give druckPos a fresh PalettePosChargeItemCollection and a fresh PalettePosSeriennummerItemCollection. Into these I put new DruckPalettePosChargeItem and DruckPalettePosSerienNrItem objects, and I fill each one with the same reflection copy over the base item's writable properties. Reusing the pattern that already exists keeps this consistent and means no per-field mapping to maintain. If a position has no batches or serial numbers, the collections are simply empty.

The test prints pallet 340123450000001014 and then checks several things. Batch C1 must carry expiry date 2026-12-31 in abaDruckPalettenPosChargen. Reloading through LoadDruckPaletten must give one position with one batch of quantity 40. The printer must be ZEBRA1, and GedrucktDatum must be set on the pallet.